The board-loading code in the MV class is hard to follow because its local names say nothing about what they hold. Init works with "things", "item", "map", "now", "split" and "e", and NewBoard takes a parameter just called "n" that is really a variant name. Anyone maintaining the parser has to trace every line to see what these mean. I'd like the names in Init and NewBoard to describe their contents, with no change at all in how boards are parsed or chosen. This is part of a wider tidy-up of unclear names across the project.

Init loads every TextAsset under "14mv". It gives each key in variants a list in board, resets prev, and then checks every asset name against every variant with Contains. For each match it splits the text on newlines and tabs and drops empty entries. The first 25 tokens fill an int array: "Q" becomes -1, "q" becomes -2, "f" becomes -3, and anything else takes its trailing digits through the \d+$ regex, or logs "unknown symbol" along with the asset name. Tokens past 25 are skipped, and cells not reached stay 0. Every matching variant receives the array. The logic is sound. The only problem is the names. "things", "item", "now" and "e" do not say they are assets, an asset, a 25-cell board and a cell index. NewBoard's "n" hides that it is a variant that overwrites current_variant when it is non-empty.

I'm renaming them to board_assets, asset, cells, tokens and cell_index. The "map" temporary goes away, and asset.text is split directly. NewBoard's parameter becomes "variant". That matches the name of the loop variable in Init and of current_variant, and there is no clash inside NewBoard. I'm not restructuring the parser, for example by turning the symbol checks into a lookup or pulling out a helper. That would widen the review when the goal is only readability. The existing comments about Contains matching, dropped empty entries and the 25-token bound still hold, so I'm keeping them.

The parameter rename carries one risk. Any caller that passes the argument by name as n: would stop compiling, so I need to search for callers that use named arguments. Positional calls and calls with the default are unaffected. A test should pin down that the behaviour is identical. A fixture containing Q, q, f, prefixed numbers, doubled separators, and more or fewer than 25 tokens should give the same arrays, and they should land in each variant whose tag the asset name contains. It should also check that NewBoard("") leaves current_variant as it was.